The effective range of an attraction is computed against a hard-coded 0.4 strength cutoff instead of the threshold the class already holds in minForEffectiveRange. If that threshold is changed, the computed range silently disagrees with it. The range should follow the configured threshold.

In the constructor, effectiveRange is set from distanceForDropOff and the absolute initial attraction. Below 0.4 the range is just the flat zone. Otherwise it extends by (|attraction| − 0.4) / dropOff, which is where the pull falls back to 0.4. The literal 0.4f appears twice, once in the comparison and once in the subtraction. minForEffectiveRange probably names the same cutoff, and it is what other code treats as the point where an attraction stops mattering. I am replacing both literals with it so the two cannot drift apart. Swapping only one would leave the branch condition and the formula inconsistent.

Behaviour stays the same as long as minForEffectiveRange is 0.4. The comment's worked example (0.5, 1, 0.028 giving about 4.57) assumes that value, so I should check whether the comment needs rewording. At exactly the threshold the else branch still applies and adds zero. Negative attractions still go through Mathf.Abs. A test should pin the 4.57 example and check that a different minForEffectiveRange moves the range to match.